The text fade-in never quite finishes: when the coroutine ends, the text is still slightly see-through instead of fully opaque. Both fade speeds show this. Faded-in text should end at full opacity so it reads the same as text that was never faded.

In both branches of the fade-in loop, the code waits, writes `Alpha` into `text.color`, and only then adds 0.1. On the last pass, `Alpha` is bumped past the `Alpha < 1` check after the color has already been written. The text keeps the second-to-last value, about 0.9, and never gets the final step. Each step also shows the previous `Alpha`, so the first tick after the wait probably shows no visible change. The fix is to add to `Alpha` before writing it into the color, in both the `FadeInTime * 2` branch and the `FadeInTime` branch. The step count and timing stay as they are, and the last value written is the one that ends the loop.

I could instead force the alpha to 1 after the loop, but that leaves the lag on every step and makes the last step jump. Reordering is the smaller fix and keeps the fade even. Adding 0.1f over and over may land a hair off 1. Depending on rounding, the loop could also run one extra time and go a little above 1, which rendering probably clamps. I should still check the starting value of `Alpha`. A test should check that the text's alpha is 1, within a small tolerance, when the coroutine finishes in either mode, and that the first step after the wait is already above the starting alpha.